The Q-coin top-up page shows a WeChat pay QR code that carries the user id from whoever was signed in when the page type first loaded. After signing out and signing in as someone else, the code still pays for the previous account. It should belong to the user signed in when the page opens.

In AccountQCoinViewModel, qrcodeUrl is a static readonly string. It is built from User.GetInstance().UserId and passed through Hosts.GetAddress, and that happens once, when the class first loads. Every later instance then reuses that first user's id. Sign-out calls User.ClearUser, and another account can then sign in within the same process, so a stale QR code is a real case. Payments could be credited to the wrong person.

The smallest fix is to drop static and keep the field readonly. The URL is then built in each instance's initializer, so it holds the id of whoever is signed in when the page opens. I could have computed the URL inside the Image getter on every read. That would track mid-page changes too, but a page belongs to one session, so per-instance is enough. I still need to check whether anything can build this view model when no user is signed in, because GetInstance() would then be null. I also need to confirm that each visit creates a fresh view model and not a cached one. A test should sign in as A, sign out, sign in as B, open the page, and assert that B's id is in the URL.